The project no longer compiles against the current DipsAPI. The enums it consumes have been renamed and partly re-modelled. The data types now use names like Text, Ratio and UnitlessNumeric instead of the old e-prefixed ones. The desurvey choice is now described as linear interpolation at midpoints versus at segment ends, instead of minimum curvature versus tangential. The project code needs to follow the new API: data types must still map to the right display formats, and each traverse's desurvey option must still reach the survey data correctly. Otherwise imported traverses cannot be built at all.

Today this code converts an API eDataType into one of our DataFormats through a switch. The cases are the old names: eText, eAngle, eArea, eForce, eLength, ePressure, ePercent, eUnitless and eVolume, and anything else throws "inavlid dataType". Further down, the two survey-based traverse branches build SurveyData. The televiewer branch with a survey and the eSurveyOrientedCore branch both pick SurveyData.eDesurveyOption.eMinimumCurvature when the data set's DeSurveyOption is eDeSurveryOption.eMinimumCurvature, and eTangential otherwise. Those names no longer exist in the API, so the file fails to build.

Most of the data-type mapping is a straight rename. I keep every target format as it is, so Text still maps to TextFormat and Angle to AngleDegree, and so on. Two cases need care. ePercent is now Ratio, and I still map it to DataFormats.Percent so percentage columns display as before. eUnitless is now UnitlessNumeric and keeps UnitlessFormat. I keep the default arm throwing, so any new enum member the API gained fails loudly rather than silently picking a format. That is worth checking once the rest of the project builds.

The desurvey option is a real change in meaning, not just in names. The API's choice is now LinearAtMidPoints or LinearAtSegmentEnds, and SurveyData's own enum is LINEAR_MIDPOINTS or LINEAR_ENDPOINTS. I keep the same shape as before: compare against one API value and fall back to the other. LinearAtMidPoints selects LINEAR_MIDPOINTS, and everything else selects LINEAR_ENDPOINTS. I could map each value explicitly with a switch. But the existing code already treats one value as the special case with a default, and the CSV import now defaults a missing option to LinearAtSegmentEnds, so endpoints as the fallback is consistent. One edge: if eDeSurveryOption has more than these two members, the extras quietly become endpoints. I should probably confirm the enum's membership. The same edit has to go into both branches, or the televiewer and oriented-core traverses would disagree.

The imports need adjusting too. Some types this file uses now appear to live under AppAPI and DipsProject.ViewModels.EntityViewModels, so I add those usings. The local alias of Point3D to DipsAPI.CoreTypes.Point3D probably is no longer needed, or now clashes with what the new usings bring in. I drop it and let the compiler tell me whether any Point3D reference becomes ambiguous. The SurveyData and TrendPlunge aliases stay, since those names still collide between namespaces.

Other callers of these enums need the same treatment. The CSV import processor's default desurvey option and the survey import page's option list are the obvious ones, and their comments may still describe the old "Desurvey" default. I still need to look through the rest of the project for old enum member names that the compiler will flag.

A test should pin down the format chosen for each eDataType, especially Ratio going to Percent and UnitlessNumeric going to UnitlessFormat. It should also check that an unmapped value throws InvalidOperationException. For traverses, it should build a televiewer data set and an oriented-core data set with LinearAtMidPoints and with LinearAtSegmentEnds. It should then assert that the resulting SurveyData carries LINEAR_MIDPOINTS and LINEAR_ENDPOINTS respectively.